Every UI script that shows translated text casts `LocalizationManager.Instance.data` to a list of dictionaries and imports a collections namespace only for that cast. It is noisy and repeated everywhere. Lookups should read simply and be checked by the compiler, with the displayed text unchanged.

Right now this weather toggle builds `konvertoitu` by casting `LocalizationManager.Instance.data` to `List<Dictionary<string, object>>`, indexing it by the saved "Language" value and reading the "WEATHER" key. The cast is the only reason the file imports `System.Collections.Generic`. The same pattern appears in the other label scripts, including BankAnim, UnlockCount and GamblingCard. If `data` is declared loosely, a wrong shape only fails at runtime. The cleaner fix is to give `data` that list type in the localization manager, which probably changes alongside this. Then every caller can index it directly and drop the import.

I could add a lookup helper instead, since the index-then-key expression repeats so often. I'm keeping the existing expression so this stays a mechanical cleanup with no change in behaviour. A bad language index or a missing key still throws, as the comment says. The `"" +` concatenation still turns the object value into a string. In the same pass I'm tidying AdManager's redundant `as int? ?? 0` on `PlayerPrefs.GetInt` and renaming some of its local variables. A test should check that each language index still gives the same WEATHER label for both on and off states.